The scene and event controllers are full of redundant casts and conversions. Every prefab spawned from Resources is cast back to GameObject after Instantiate, strings have ToString called on them before being split, and the camera field of view value is cast to float. These produce redundant-cast warnings in the IDE and make simple spawning code harder to read. I want this noise cleaned out of EventController and the other controllers that follow the same pattern, so warnings point at real problems. Game behaviour must not change: every prefab, split and camera setting must work exactly as it does today.

EventController spawns many prefabs the same way. The ORB_RED and ORB_WHITE orbs, TAP_OBJECT, RoomName, FLASH_LIGHT, the tutorial, BLACK and BLACK_IN, MAIL, BLINDFOLD, the special popup and the scene-specific or shared prefab in the prefab helper all follow the pattern: call Resources.Load<GameObject>, pass the result to Instantiate with Vector3.zero and Quaternion.identity, then apply "as GameObject". Because the argument is already typed GameObject, the generic Instantiate overload returns GameObject, so the `as` does nothing except trigger a redundant-cast hint. The same file also calls ToString on not_delete twice and on sprite_name before Split. The change itself only compiles if those values are already strings, so the call returns the same instance. It also casts camera_fov to float when assigning fieldOfView, which is probably already a float in SceneData.Param.

The cause is mechanical. The code was written in a style that treats Instantiate as returning a plain Object and treats incoming values as untyped. The types have since lined up, and the conversions remain only as clutter. The fix is to drop them, one expression at a time.

I am deliberately not doing anything bigger. One option is to switch the declarations to var, or write Instantiate<GameObject> explicitly. Keeping the explicit GameObject locals and relying on type inference changes the least and keeps each line readable. The prefab helper loads the same resource path twice, once for the null check and once for Instantiate. Caching it would be nicer, but it is a behavioural refactor and does not belong in a cleanup whose promise is "no behaviour change." Leaving the rest of those lines exactly as they are also keeps every prefab path, name assignment, SetParent call and sibling-index call untouched.

Edge cases need checking because a cast can hide differences. If Resources.Load returns null, Instantiate fails the same way with or without the trailing `as`, since the failure happens before the cast. For the strings, a null not_delete or sprite_name would throw on ToString today and will throw on Split after the change, so the failure mode is the same. The Split separators, ',' here and '+' in UIController, stay unchanged. For the field of view, I need to confirm the declared type of camera_fov. If it were a double, removing the cast would not compile, and that would tell me it needs to stay.

The same pattern appears in TitleController (Attention, touch prefabs, BLACK_IN, BLACK, TitleMain), UIController (ItemPop, ArchivePop, MapPop, HintPop, ConfigPop, plus the item.ToString().Split('+') on item-use events) and EventScript (the BLACK and BLACK_IN_OUT overlays). I'll apply the identical edit there so the warning set goes away across the project rather than in one file. Other scripts probably use the idiom too and still need a search.

Verification is mostly compile-time: the project must build with no new errors, and the redundant-cast hints should disappear. At runtime I'd check a few paths. Orbs should spawn with the name "ORB", the room name should appear under Canvas, and the flashlight should attach to FullImage outside SCENE_STAFF_ROOM_DOOR. The camera's fieldOfView should reset to the scene's camera_fov, the not_delete flag lists should still split on commas, and sprite_name should still pick the sheet and sprite from its two comma-separated parts.